ClearCache does not actually clear the local download cache. The folders that downloads create under the application base directory are named with the cache prefix plus a random suffix, and they hold files. Calling ClearCache should remove all of these folders and everything inside them, so no stale downloaded data is left behind.

Right now ClearCache combines AppDomain.CurrentDomain.BaseDirectory with LocalCacheDirName and deletes that one folder if it exists. The folders DownFile creates are probably named with that prefix and a random suffix, so a folder with the bare prefix name likely never exists and nothing gets removed. Even if it did exist, Directory.Delete without the recursive flag throws when the folder still has files in it, and a cache folder almost always does.

Instead of guessing a single path, I'll enumerate the base directory with Directory.GetDirectories using the prefix followed by "*". Then I'll delete each match recursively. The wildcard also matches a folder named exactly the prefix, so that case is still covered. One caveat is that any unrelated folder whose name starts with the prefix would also be deleted. The prefix should be distinctive enough to avoid that, but it is worth checking. A test should create a few prefixed folders containing files, call ClearCache, and assert that all of them are gone while a differently named sibling folder remains.